In the Outlook add-in's ribbon, the Views drop-down for the CC folder type lists the views meant for the AT type. The code that picks the ribbon menu to match a folder's default item type returns the Publish To menus, not the Views menus. Each folder type should get its own correct Views list, so users see and switch views for the folder they are in.

dnViewsCC_OnCreate calls ListAllViewsInDropDownRibbon with the button prefix "cmdRibbonButtonViewsETPSAT" and the type "AT". That looks like a copy-paste slip: the CC Views drop-down is filled with AT entries and AT button ids. I mean to pass "cmdRibbonButtonViewsETPSCC" and "CC", matching how the other handlers pair a prefix with its own type. The select on oufFolder.DefaultItemType has the same kind of slip. Mail and post, appointment, task, journal and contact each map to dnPublishToM, A, T, J and K, where the Views menus dnViewsM, A, T, J and K are clearly meant. Case Else still gives Nothing, and a Nothing folder still errors before any result is set, as the comment there says.

Some sibling fixes go with this. The CC publish handlers pass the AT control, and the view click handler also needs to invalidate dnViewsJ. Whatever consumes dnMen probably expects a Views control, which is worth a check. A test should confirm that each item type resolves to its dnViews control and that the CC drop-down builds CC-tagged buttons.